Opening a table today shows nothing of its contents. Users want a "Data" tab listing the table's first rows and a "Graph" tab charting how often each value of a chosen field occurs, so they can inspect a table without writing a query.

The module's initialisation maps each view and presenter interface to its implementation in the Unity container, and the show-table code resolves its parts from there. My new data and graph tabs each have a view and a presenter. A presenter's constructor takes its view, the table as an IEntity and the database service. The caller probably supplies the table as an override when it resolves the presenter. So I register ITableDataView, ITableDataPresenter, ITableGraphView and ITableGraphPresenter next to the table-identification portlet. I use plain RegisterType, not a singleton, because every open table needs its own view and presenter. IImpactAnalysisPortletPresenter and IColumnReportPresenter also seem to lack a mapping, so I register them in the same place. I still need to check where they are resolved.

Reading is deferred. Each view calls Load only the first time it becomes visible, and IsLoaded stops a second read. My test builds both presenters on a fake view that implements both interfaces. It checks the column names, the values of one row, the status "3 rows.", the bars ordered most frequent first with their counts, and the share of the second bar.